Switching the content type while a route is open refreshes the map more than once: the old content's points are drawn first, then replaced by the new ones, so the loading state and clusters probably flicker. On startup and on language change the menu also seems to be built twice. Keeping the route on screen relies on every caller remembering a route-mode check before refreshing map points. I want one map refresh per action, the route line cleared only when leaving the route, its steps never replaced by ordinary points, and a single menu build per load.

Today UpdateMapPoints, whenever it has a map, rebuilds the point source and also resets the route line source to an empty list. Because that would wipe an open route, each caller has to guard it with a routeSteps null check: the PageIndex setter when moving to the map page, the reload path after UpdateGrid and BuildMenu, and the bookmarks toggle. ShowContentType calls LeaveRoute first, which itself calls UpdateMapPoints. It then sets the new content type and calls UpdateMapPoints again. So leaving a route through the menu draws the old content's points and then the new ones. Separately, the constructor and the language toggle call BuildMenu right before LoadPlaces. The reload path that follows UpdateGrid also calls BuildMenu, and LoadPlaces probably reaches it, so the menu is built twice.

I'll put the route-mode rule inside UpdateMapPoints, returning early when routeSteps is set, and drop the scattered caller checks. Clearing the route line belongs to leaving a route, not to every point refresh, so I'll move that into LeaveRoute, just before its UpdateMapPoints call. I could keep the caller guards and just reorder ShowContentType, but then the line-clearing side effect stays, and the next caller that forgets the check breaks the route display. In ShowContentType I'll set the type, update the grid and menu selection, call UpdateMapPoints, and only then call LeaveRoute. In route mode the first refresh returns early and LeaveRoute does the single real rebuild with the new content type. I'll add a short comment there, because the ordering looks odd otherwise. I'll also remove the extra BuildMenu calls in the constructor and the language toggle, leaving it to the reload path.

Two things need checking. First, LeaveRoute must clear routeSteps before it calls UpdateMapPoints, or the new guard blocks its own refresh. Second, when no route is open, LeaveRoute should probably return early. Otherwise ShowContentType still refreshes twice, and clears the line needlessly, outside route mode. I also need to confirm that LoadPlaces always ends in the path that calls BuildMenu, including on failure. If it doesn't, the menu stays empty on startup, and after a language change it keeps the old labels.

A test should pin down a few things. Picking a content type from the menu while a route is open refreshes the map points once, with the new type, and leaves the route line empty. Toggling bookmarks or moving to the map page while a route is open leaves the route's steps and line untouched. Outside route mode, those actions still update the points. Startup and a language switch each produce exactly one menu build, with labels in the current language.